The resident numbers generated when adding a new resident are sometimes the wrong length. Whenever the highest stored entry is one below a power of ten, such as 9 or 99, the next number comes out as 13 characters instead of 12. For example, after entry 9 the form shows "1000000000010" where "100000000010" is expected. Resident numbers must always be exactly 12 characters, or they stop matching the fixed format and ordering used everywhere else. Household and establishment numbers follow the same scheme and need the same correction.

The resident number is built from the highest entry read into the DDD column. If that entry is 0, the label gets "100000000000". Otherwise a chain of ElseIf branches picks a prefix of "1" followed by zeros, and appends the entry plus one. Because + binds tighter than &, the string entry is converted to a number, incremented, and then concatenated. Each branch is selected by DR.GetString("DDD").Count, which is the number of characters in the stored entry, not in the value that actually gets appended.

That mismatch causes the bug. The prefix length is chosen so that prefix plus digit count equals 12, but the digit count is measured before the increment. When the entry is 9, the count is 1, so the prefix "10000000000" (11 characters) is used. The appended value is 10, which has two digits, so the result is 13 characters long. The same thing happens at 99, 999 and so on. At the top of the range, an 11-digit entry of all nines currently picks the "1" prefix and appends a 12-digit value, which overflows as well.

I see two possible fixes. One is to keep the chain and base every condition on the incremented value, (DR.GetString("DDD") + 1).ToString.Count. The other is to replace the whole ladder with a single padded format. The padded format would be tidier, but the branch structure is duplicated across the resident, household and establishment code, and the "maximum reached" fallback depends on falling through to Else. Changing only the conditions keeps every prefix literal and the Else path exactly as they are, and it keeps the three forms identical, so I will do that. I also need to update the comments that explain the branches, so they say the digit count is taken from the entry plus one.

Edge cases. The zero check comes first and is untouched, so an entry of 0 still gives the base number with no increment. Because the count is now taken from the numeric value's ToString, any leading zeros in the stored string no longer affect which branch is chosen, which is the behaviour I want. When the entry plus one reaches 12 or more digits, no branch matches, so control reaches Else. The message box is shown and lblResidentNumber keeps its previous text, as the existing comment describes. The duplicated Count = 9 branch can never be reached after the first one. I will apply the same condition to it for consistency, and it has no effect on the output.

The household and establishment number generators have the same ladder with prefixes starting "2" and "3", and they need the same condition change. The establishment comments that walk through examples also need the incremented digit count mentioned. The addition arithmetic relies on implicit string-to-number conversion. That conversion already happens in the existing assignment expressions, so the new conditions add no new conversion behaviour.

A test should pin the boundary. Set the stored entry to 9, add a record, and assert that the generated number is the tenth one at exactly 12 characters. For establishments that is "300000000010", and a matching resident case would expect "100000000010". A check at 99 would confirm the next boundary as well, and the existing assertion for the zero case should keep passing.